A few factory and helper methods in the model code carry needless clutter: temporaries that are returned immediately, a redundant cast before cloning, and an alias variable for a shape. I want these tidied up for readability, with behaviour unchanged.

CreateLabel builds a Label with "-1", an empty string and Color.White, stores it in a local and returns it. It can return the new object directly. Clone casts objToClone to ICloneable, calls Clone, casts the result to IModelObject, stores it in a local, then returns it. IModelObject probably already exposes Clone, perhaps by inheriting ICloneable. I still need to confirm that, because calling objToClone.Clone() directly only compiles if the interface declares it. In the text-field branch, the shape is copied into a local named sha only to call GetBoundingRectNotRotated, so I can call it on shape itself.

I am not restructuring or renaming anything else. The explanatory comment about the 2-pixel frame stays as it is. None of these edits should change behaviour. The Clone result is still cast to IModelObject and returned as object. If IModelObject turns out not to declare Clone, I keep the ICloneable cast rather than widen the interface. A test should check that CreateLabel still yields a Label with id "-1", an empty text and a white colour. It should also check that Clone returns a distinct IModelObject equal in content to the original.